The 76-byte EWF section descriptor size and the 48-byte ltree header size appear as bare literals across the library and its tests. If one copy drifts or is mistyped, section offsets silently go wrong. These sizes should be defined once and used everywhere, with no change in behaviour.

In this file, the corrupted-sectors fallback in the segments factory builds an EWFCorruptedSectorsSection with a hardcoded 76 in two cases. The first is after a table2, volume or data section, where the marker is placed at NextOffset. The second is when a sectors section is replaced at its SectionStart. The same 76 is repeated in the table offset calculation, the trailing-section size estimate, the error2 and table readers, and the ltree reader and writer. The ltree code also hardcodes 48 for its header. Nothing ties these copies together, so each one has to be checked by eye. I'll use EWFSection.SECTION_DESCRIPTOR_SIZE for the descriptor and LtreeHeader.SIZE for the ltree header.

A shared constant on EWFSection fits best. Subclasses can use it unqualified, and outside callers like this factory reach it by the class name. LtreeHeader already owns its own layout, so the 48 belongs there. Since the values stay the same, behaviour should not change. The ltree tests should switch to the constants as well, so they don't keep a separate 76 and 48. Their existing round-trip comparison then acts as the regression check. I still need to look through other files for any stray 76 or 48 that means the same thing.